The debug-console tests each repeat the same setup. They look up the console window among the open forms and pick out its editable URL box, its read-only log and its buttons by label. That copied lookup makes the tests noisy, and if the console layout changes, every copy has to be fixed. The test driver should give tests direct access to the debug console's URL box, log and buttons. The tests should then read as plain steps and keep checking exactly what they check today.

Right now both debug tests open with the same four lines. They find the console as the one form in Application.OpenForms that isn't driver.Form. They take the first TextBox that isn't ReadOnly as the URL box and the single ReadOnly TextBox as the log. A local Button lambda, or a one-off lookup of "Load", matches a button by its Text. The logic is fine but it is duplicated, and FormDriver already owns the knowledge of where controls live: it exposes Browser through Find on Form. The console lookup belongs there too.

I'm adding a private DebugConsole property plus public DebugUrlBox, DebugLog and DebugButton(text) to FormDriver. They keep the exact selection rules: First for the URL box, Single for the log and for each button, and Single for the console form. That means the tests still fail loudly if a second console or a second matching button appears. I'm using properties that re-query on each access instead of fields cached in the constructor. Without "--debug" there is no console form, so caching it up front would break the other tests. Lazy lookup only fails when a test actually asks for the console.

The tests then bind urlBox and log from the driver and call DebugButton("Inspect"), ("Load") and ("Toggle visible") inline. The assertions stay unchanged: the created-browser log text, Inspect disabled, navigation to example.org, the visibility toggle, and the missing-file case. No new test is needed, because the existing two already exercise every new accessor. While I'm in FormDriver, IsGone gets a short doc comment.